When the app shuts down, the remote engine service's StopAsync is not guaranteed to finish. The ApplicationStopping callback returns to the host before that work completes. Shutdown should wait until the service has fully stopped and the core stop action has run, so nothing is cut off mid-cleanup.

Right now the callback I pass to app.Lifetime.ApplicationStopping.Register is an async lambda. Register takes an Action, so the lambda becomes async void. The host calls it, and the callback returns to the host at the first await on RemoteEnginedServiceImpl.StopAsync. The rest of the callback runs later, if the process is still alive, and that includes building the stop action from IInternalActionFactory with CreateStopRemoteEngineCoreAction. The existing comment admits this: only the core stop is forced to complete, by blocking on Wait. An exception thrown after the await would also escape through async void and not be observed.

The fix is to make the callback synchronous and block on StopAsync with GetAwaiter().GetResult(). I prefer that over Wait because it throws the original exception and not an AggregateException. Running async code from ApplicationStopping is not an option, because the hook has no async overload. I also update the comment to match. Before doing this I need to check that StopAsync does not resume on a captured synchronization context that the stopping thread holds, because that would deadlock. Under ASP.NET Core there is probably no such context. A test should confirm that StopAsync and the core stop action both finish before the host completes shutdown.